The PBR workflow enum values `MetalRough` and `Specular` are renamed to the fuller names `MetallicRoughness` and `SpecularGlossiness`. The material view models still refer to the old values and no longer compile. They should use the new names and keep their workflow behaviour unchanged.

In the workflow setter, `roughnessTxOperations.EnableInversion` is set to true for every workflow other than `PbrMaterial.WorkflowEnum.MetalRough`. A branch on that same value then decides whether the metallic or the specular texture gets texturing enabled. Elsewhere, the roughness label and the auto-load suffix logic compare against `WorkflowEnum.Specular`. Once the enum members carry their new names, each of these references has to follow. The simplest fix is to swap in `MetallicRoughness` and `SpecularGlossiness` directly. Aliasing the old names would leave two spellings around, and the new names spell out the full metallic-roughness and specular-glossiness pairing.

The comparisons must stay exactly as they are. Inversion is off only for metallic-roughness, and the label and glossiness suffixes switch only for specular-glossiness. No logic changes. I still need to search for any remaining uses of the old member names, such as serialization by name or settings, and check them. A test should confirm that roughness inversion is disabled only for `MetallicRoughness`, and that `SpecularGlossiness` gives the glossiness label.